When an enemy drops a trophy, its text comes out in English for players whose system language is Ukrainian or Belarusian, although those players read the Russian localization more easily. They should get the Russian trophy text, as Russian-language systems already do. Every other language should keep getting the English text.

In livRoseCont, after the trophy is instantiated and ItemsDropped is incremented, the code fills EnemyStats.trophyText.text. It checks Application.systemLanguage == SystemLanguage.Russian to pick EnemyBestiary.stateText, then runs a second, separate check for != Russian to pick EngStateText. Only an exact Russian system language gets the Russian string, so Ukrainian and Belarusian fall into the English branch. I'll widen the first condition to also accept SystemLanguage.Ukrainian and SystemLanguage.Belarusian. I'll turn the second check into a plain else, so the two branches can't drift apart when the language set changes.

I'm keeping this local rather than building a shared language helper. Other scripts probably use the same Russian check, and those still need a look, since they would disagree with this one. A test should set each of the three languages and confirm stateText is used, then set English and some unrelated language and confirm EngStateText is used.